The contractor DTO carries only an internal Id, a shortcut, names, payment settings, a contact and a list of addresses. It should also carry the contractor's accounting (FK) identifier and position, the internal IDWew identifier sent to KSeF, its kind, and a default address. Consumers need these directly instead of working them out.

Today the contractor DTO exposes Id, Shortcut, Name, PaymentFormId, Contact and an Addresses list that starts empty. Nothing links a contractor to its record in the accounting system. Nothing gives the IDWew value that KSeF expects. Nothing marks which address is the default. So callers have to look those up elsewhere or guess. I am adding IdFk as a string and PositionFk as a nullable int, since a contractor may not be posted to FK yet. I am also adding IDWew as a string, ContractorKindId as a plain int, and a DefaultAddress of the existing Address type. I keep DefaultAddress as its own property rather than a flag inside Addresses, so consumers read it directly without searching the list.

Whatever builds this DTO, probably a mapper or query, still needs a look so it fills the new fields. A default of 0 for ContractorKindId would otherwise pass silently. A test should check that IdFk, PositionFk, IDWew, the kind and DefaultAddress come through from the source data. It should also check that PositionFk stays null when the source has none.